Signing in to a new account, or signing in again to one already in the account list, goes wrong in several ways. A failed sign-in or token refresh can still change the stored user. A new user does not remember which server addresses it signed in with. Signing in again to a listed account gives it a fresh database key, which cuts it off from its local data. A user just added by sign-in is not always switched to. Adding, selecting or removing an account should leave the saved state consistent, and the analytics for these events should be marked as successful.

The method in UserManager that takes credentials after a sign-in or refresh acts on them without checking whether they are an error. It works out `isNewUser` from `isfromLogin`, the user name and the access token, and ORs in whether `CurrentUser` is null. When the user counts as new, it calls `UpdateLastLoginUser` and replaces `CurrentUser` with an empty `UserDetail`. So an error result can still wipe or overwrite the current user. `CommonClass.Login` now refuses error results before storing anything, but the comment's wording suggests refresh probably reaches this method by another route. I want the guard here as well: if `credentials.IsError`, return at once and leave everything untouched.

The new `UserDetail` starts blank, so it has no record of its server. Now that the login page can set its own discovery, server and NLP addresses through `App.SetServerUrls`, that matters. `CommonClass.Login` compares `currentUser.DiscoveryURL` with `App.Brand.DiscoveryURL`. The login page's Back command restores the current user's addresses when its `DiscoveryURL` is set. Both need the user to carry the addresses it signed in with. When the new user is created, `App.Brand` already holds the addresses from the sign-in, so I copy `DiscoveryURL`, `ServerURL` and `NLPUrl` from it into the new object. I don't add a separate step later, because that could miss a path.

The database key is the serious case. In the branch that does not reuse the previous key, the code always calls `EncryptionHelper.GetRandomKey()`. If the account is already in the list, for example when it is signed in again from the add-account flow, its existing encrypted database can no longer be opened with the new key. I first look up the account with `FindUser(CurrentUser.DisplayUserName)` and keep its `SqlCipherKey`, and only fall back to a random key when there is none. I key the lookup on the display name and not on `UserName`. According to the login view model, the display name takes the discovery address's last segment, so the same login on a different server is a different account with a different key. That is the behaviour I want.

`SwitchAccount` currently returns early whenever `userDetail.DisplayUserName` equals `CurrentUser?.DisplayUserName`. After sign-in, the user just added is already `CurrentUser` but is not yet marked active. The add-account path saves the list and then calls `SwitchAccount(userDetail)`, so that early return makes the switch a silent no-op. I narrow the check so it only returns when `CurrentUser.IsCurrentUser` is also true. An account that is really active is still skipped. A freshly added one goes on through the rest of the switch, including writing "CurrentUser" to SecureStorage and `App.ResetToNewUser()`.

The analytics calls for account selected, added and removed now pass `true` to `GetFireBasePreData`. The profile popup's account-limit refusal sends `EVENT_MOBILE_ACCOUNT_ADDED` with `false`, so these successful paths should say `true` explicitly and not rely on the parameterless default. What the flag means inside `FirebaseAnalytics` still needs a look to confirm it is the success marker.

Tests should pin down several things. An error credential leaves `CurrentUser` and the stored list unchanged. A new user carries the brand's three addresses as they were at sign-in. Signing in again to an account whose display name is in the list keeps its `SqlCipherKey`, while an unknown display name gets a new one. Adding an account ends with it active and persisted. Calling `SwitchAccount` for the user who is already active does nothing. The account events are sent with `true`.